The country-name table for the flags can have rows with only a code and an English name and no Russian name. Loading such a row crashes flag initialisation today. Such rows should load, keeping the English name and leaving the Russian name empty, and this should be covered by a test.

Today CountryFlagsList reads each tab-split row of countries_loc.txt and skips a row only if it has one column or fewer. For a flag it knows, it then sets EnName from s[1] and RuName from s[2] unconditionally. A two-column row such as "RU\tRussia" therefore throws an index error partway through the load. The fix is to set RuName to s[2] only when it exists and to null otherwise. I am not adding a length check that drops short rows, because that would also lose the English name. Rows with one column or fewer still get skipped as before.

The test goes in the existing flags test in FirstJobsTests. It saves the file text and writes two rows: RU with only English, and US with both names. It clears the `_initialized` static, calls Engine.Reset, and asserts ru gives ("Russia", null) and us gives "США". A finally block puts the original file back and clears `_initialized` again, so later tests reload the real data.